When the balance sheet for a year is reloaded, the summary totals are recalculated even if the sheet load fails. Separately, the combined liabilities-and-equity total keeps the previous year's value when the new total is zero. After a failed load the summary should not be rebuilt, and the total field should be cleared instead of going stale.

The handler that reloads the grid for the selected year in cmbYear calls RefreshSheet and then RefreshSum no matter what. RefreshSheet probably returns a bool saying whether the data loaded; I still need to confirm that its signature returns that. If loading fails, the totals are recomputed over an empty or half-filled grid and give misleading figures. I'll make RefreshSum run only when RefreshSheet reports success. I won't add a separate "clear everything" pass, because the failure path probably already deals with the grid. Focus still goes back to dataGrid1.View either way.

In the summing code, txtTot4 is written only when total != 0, so a zero total leaves the earlier text in place. I'll add an else branch that sets it to an empty string. A test should load a year with data and then one whose total is zero, and check that txtTot4 ends up blank. It should also force RefreshSheet to fail and check that RefreshSum is never called.